At night a zombie walks straight through a closed wooden door set in the player's wall, as if the door were not there, and reaches the player. A closed door should hold: the zombie should come up to it and attack it, but stay outside, and the player should take no damage. This matters because a door is the natural way into a walled shelter, and today it makes the shelter useless. A test should cover this, and the existing night-time wall-breaking test should still pass even when other night spawns are around.

The door is a thin block built from boxes, unlike a full earth block. Two things seem to let the zombie pass. First, the forward rays the NPC casts start at raycastPivot, set at pZ * 0.5 along its forward axis. That is probably already inside anything thin that the body touches, such as a door, so the rays never hit it and the zombie never treats it as an obstacle to attack. Moving the pivot back to pZ * 0.45 should put the ray start at the collider's front face. Second, the mesh built from the door's boxes winds its triangles counter-clockwise seen from outside. Unity treats clockwise as the front face, and a collider pushes bodies out along its front faces, so the door's collider probably lets bodies through. I'll swap the triangle order on each face and fix the comment there.

I'd rather fix these two causes than special-case doors in the enemy logic. The attack path already works for solid blocks, as the wall-breaking test shows. A door that blocks rays and bodies like any other block should just join that path.

For the test, I'll reuse the "Walled" setup with QuickDays. I'll place a DoorWood in the cell ahead of the player, facing him as handPicker's direction would set it. Then I'll ring the other seven columns around his feet with Ground, two blocks high, spawn a zombie about six blocks ahead, and wait 10.2 for night. Over 80 steps of 0.25, the zombie must at some point be Attacking within 1 of the door. It must never come within 1 of the player in 2D, and health must end at 100. The door has to be closed and oriented as a player would place it, or the test proves nothing.

The existing wall-breaking test asserts that this particular zombie stands by the broken block. At night a wave of other enemies spawns, and one of them may be the one that broke through. So that check should accept any CEnemyNpc within 2 of the broken block, while still requiring the first zombie to stay more than 1.5 from the player.